Near tile edges, the terrain angle is computed from heights read partly out of the wrong tile. When the sampling window runs past the left, right, top or bottom edge, every sample on that side should come from the matching neighbor, so slopes are correct across seams.

In the sampling code, crossing the left edge moves preterrain_start to neighbors[3] but leaves preterrain_start2 on the current tile. Crossing the right edge moves preterrain_end but not preterrain_end2. Going below moves only preterrain_start2, through preterrain_start.neighbors[0]. Going above swaps only preterrain_end2 to neighbors[2], while start and end keep reading the current tile. So each pair of samples is split across two tiles. My fix keeps the pairs together. The second reference starts as a copy of the first when x moves to a neighbor. The vertical step then walks both start and end through their own neighbors, so a corner case reaches the diagonal tile by way of the horizontal one.

The existing test covers only one left sample crossing. I am adding cases where both left samples sit in a flat left tile and both right samples sit in a right tile. I am also adding cases for tiles above and below, built with different column heights, so a sample read from the wrong tile changes the expected angle.